The model class generator does not handle several common SQL Server column types well: float, real, timestamp/rowversion and nchar. Tables with these columns should produce correct C# properties in both output styles (auto-properties and field-backed properties): float as double, real as float, timestamp as byte[] and nchar as string, with nullable value types where the column allows NULL.

The generator turns each column's SQL type into a C# type. The existing test table has only int, datetime and nvarchar, so only those mappings are exercised. I need to check how the type lookup handles float, real, timestamp and nchar. My guess is that they are missing from the table or fall through to a poor default. The fix is to add them to the same SQL-to-C# mapping that int and datetime already use, not to special-case each type in the printers. That way both styles pick them up. The mapping should be float to double, real to float, timestamp to byte[] and nchar to string. For nullability, the rule should match the existing one: a `?` only on value types when the column is NULL and the auto-property style is in use. byte[] and string are reference types and must never get `?`. In the field-backed style, the current output is a non-nullable DateTime for the nullable Shipped column, so Ratio should come out as plain float there.

To pin this down, I'll extend the Orders table with Weight float NOT NULL, Ratio real NULL, Version timestamp NOT NULL and Code nchar(3) NOT NULL. The tests should assert the exact property text in both styles. They should include the double-space field declarations, such as `private double  m_weight;`, and the camel-cased backing field names.